The cache configuration loader has to build against the shared Core libraries, which now supply the data-access identifiers and the XML attribute helpers, instead of the older equivalents in the common library. At the moment the loader does not compile against them. Once it does, reading a version "2.0" cache document must give exactly the same result as before. That covers the global defaults and how series and models inherit them, the rule that a disabled series still has its models read, and the skipping of entries whose price list id is not an integer.

The loader parses the source into an XElement and reads a "version" attribute that defaults to "1.0". When the version is "2.0" it reads the global preload, disabled, autoFill and size values, falling back to the SeriesCacheInfoLookup defaults. Each publish set gets one PublishSetIdentifier built from its "guid" attribute with "PRECACHE". Each series inherits the global values. A disabled series gets no preload, no auto-fill and a size of 0. Models under a series are read only when "priceListId" parses as an Int32, and a model's preload inherits the series preload.

The problem is the move to Core. PublishSetIdentifier, SeriesIdentifier and ModelIdentifier now come from Renlerio.Core.Mpc.DataAccess.Identifiers, and the Attr extension comes from Renlerio.Core.Utility.Xml, so the file needs both namespaces imported. The Core Attr<T> probably does not hand back a plain T that `var` can pick up as the caller expects. I will put an explicit cast on every Attr call: string for version, bool for the flags, int for the sizes and Guid for the set guid. That pins each local to the type the rest of the method relies on, whatever the helper's declared return type is. Before settling this I need to confirm what the Core Attr actually returns. If it is nullable, the casts on calls that pass a default are fine. But the Guid read passes no default, so a missing "guid" attribute would throw at the cast. I need to decide whether that is acceptable or whether it matches how things behaved before.

The second break is ModelIdentifier. The code passes seriesId.SeriesId today, but the Core type appears to take the SeriesIdentifier itself. I will pass seriesId directly. That also keeps the publish-set context attached to the model, which the bare id dropped. I need to check the Core constructor to be sure no overload still takes a plain id with a different meaning.

I considered writing a local adapter that wraps Core's Attr so the call sites could stay untouched. I decided against it because the other files in this move import the Core namespaces directly. A private shim here would be one more thing to keep in step. Casting at each call site is clear and keeps all the parsing logic visibly the same.

The edge cases to protect are the ones the comments describe. First, the global entry records IsCacheDisabled, not the "disabled" attribute. Second, a disabled series still has its preload value read, and its models inherit it. Third, a non-integer priceListId is skipped quietly and does not throw. Fourth, a missing series-level attribute falls back to the global value, not to the lookup default. None of these should change, so the casts must not alter any default value passed into Attr.

A test should load a version "2.0" document with global attributes, one enabled series that overrides autoFill and size, and one disabled series with preload set. It should check that the enabled series carries the overridden values and that the disabled series is added with size 0 and no auto-fill. It should also check that models under the disabled series still appear, with preload inherited. A model with a non-numeric priceListId should be absent. Each ModelIdentifier should reference a series identifier that carries the set's guid-based publish-set identifier. Another test should show that a document with no version attribute does not take the "2.0" path.